Driver detection is unreliable when several drivers are probed at once. Sometimes a compatible driver is missed, the wrong one is picked, or the selection step throws because a slow driver answers while the results are being read. Detection should always return the best driver at or above the configured compatibility level, without intermittent failures.

Each driver probe computes a CompatibilityMatch and, if it is not NONE, adds a pair to matchingObjects inside a try/catch(Exception). The probes probably run concurrently, and a plain List is not safe for concurrent Add. Entries can be lost or the list corrupted, and the broad catch probably hides the exception, so the driver just drops out. The final selection filters by compatibilityLevel, orders descending and takes FirstOrDefault. If a late probe adds while that LINQ enumeration runs, it can fail with a collection-modified error.

I'll guard both the Add and the final query with compatibleLock, which the class probably already declares; I still need to check that it is a single shared instance. Switching to a concurrent collection would also work, but a lock keeps the List type and touches less. Returning from inside the lock is fine. A test should run many fake drivers that answer concurrently, with one answering after selection starts. It should assert that no exception occurs and the highest qualifying match is returned, or null when none qualify.